The managed adapter classes for the general, agricultural and real-estate variants do not build today. Their constructors pass the native adapter pointer straight from the Module1 factory calls into the base constructor, and the compiler rejects that argument. The ippan, nogyo and fudosan adapters need to compile again and still hand the same native object to the shared base class. Nothing else about their behaviour should change.

Each constructor in PsKessanShoKamokuAdapter_Ippan, _Nogyo and _Fudosan chains to the PsKessanShoKamokuAdapter base with the kind and the result of Module1.CreateKessanShoKamokuAdapter_*. The base takes a CPsKessanShoKamokuAdapter*. The factory's declared return type probably isn't exactly that pointer type, perhaps because it returns a derived native type or a more generic pointer. C# doesn't convert between pointer types on its own, so overload resolution fails. The fix is an explicit cast to CPsKessanShoKamokuAdapter* at each call site, inside the unsafe constructors that already exist.

I'm casting at the call site instead of changing the base constructor's parameter type or the factory signatures. Those are shared with the other variants, and the native layout they describe should stay as it is. A pointer cast leaves the address unchanged, so it is only correct if the factory really returns an object whose layout begins with a CPsKessanShoKamokuAdapter. That still needs checking on the native side. The same kind of mismatch shows up in the output manager constructors and in the GetRateStr string construction, which need matching casts to CPsKessanShoOutputManager* and sbyte*. A test should construct each variant and confirm that the base sees a non-null pointer and that a basic call through it behaves as before.